In the new-player intro, the three starter-ship slots are created but never filled, so the ship choice shows nothing useful and picking one does not lead to a real level-1 design. The intro should offer Scout, Runner and Starter, with Starter as the default third choice.

The player start already gives IntroSceneController's ship arrays, shipSpriteIds among them, a length of 3, but it never fills them. So the sprite ids are probably all default values, and the intro has no exterior sprite to tie each slot to a design. Choosing a ship then sends no sensible design. I am filling shipSpriteIds here, right after the length is set, with the exterior sprites of the level-1 Scout, Runner and Starter: 1011, 1012 and 1001. Another option is looking the designs up by name at runtime, but that needs design data the intro may not have yet. Fixed values keep all the intro's array setup in one place. The order matters because the third slot, Starter, is the default.

How the intro turns a sprite id into a design id still needs a look, to make sure these three resolve. The intro test should step the selection to the Scout and check two things: that ChooseShip goes out with shipDesignId=3, and that the player ship's ShipDesignId is 3. The same test should cover the no-ship login and the taken-name error.